The desktop app looks up localized text under several method names. Depending on the file, the same lookup is called `GetString`, `Translate` or `Get`. This makes it hard to grep for every localized string, confuses anyone adding new UI text, and keeps the older names alive even though they are meant to be replaced. Every caller in the desktop window code should use one consistent lookup name. The dialog titles, messages, tab captions and button labels the user sees, and how they behave, must stay exactly as they are.

In this window class, every user-facing string goes through `Localization.GetString` with a scrambled key from `Decode`. That covers the error dialogs for the delayed-startup check, the brain version check, missing or undownloadable brains, invalid archives, and inbox file imports. It also covers the captions of the new brain and inbox tabs, the download/cancel and open-on-web choices passed to `App.Dialogs.Ask`, and the label that `dialog.Run(Current)` is compared against in the version warning path. Other desktop files do the same lookups through `Localization.Translate` or `Localization.Get`, and some of those are being switched to `GetText`. That leaves this file as one of the stragglers that still needs the same rename.

The need is consistency, not a behaviour fix. So the work is a mechanical swap of the method name at each call site, with nothing else touched. I keep each `Decode(...)` expression exactly as written and do not read or alter the keys. The numeric argument, the `false` flag and any `new string[] { ... }` argument list stay as they are. I considered adding a thin alias so the old name keeps working, but that defeats the point of having one grep-able name. Migrating the callers directly is cleaner.

The calls do not all have the same shape, which matters for overload resolution. Most pass a key, an int and a bool. The required-version error passes a key, an int and a string array holding `neededVersion`. The import success message and the brain-not-found text pass only a key and a string array, built from `paths.Length.ToString(...)` and `GuidFormat.ToShortString(brainId)`. Elsewhere a single-argument form is used. I still need to check that `GetText` on `Localization` exposes all of these overloads with the same semantics. In particular, the two-argument key-plus-array form must not bind to some other overload and silently drop the substitution values.

The subtle spot is the version warning. Its result is decided by comparing the string returned from `dialog.Run(Current)` with a localized label. If `VersionWarningDialog` builds its button text through a different lookup that formats differently, the equality could fail and the user would be refused even after accepting. That class probably needs a look to confirm it ends up on the same method. The same applies to the `Ask` calls in the download flows, where the returned answer is compared with `download`. Both sides come from this file, so they stay consistent as long as I rename them together.

Beyond this file, any remaining callers of the old names in the desktop project need the same treatment. After that I can decide whether the old methods are removed or marked obsolete. Removing them is the strongest guarantee against drift, since a leftover call would stop compiling. The log message built with `LogFormat.Format` uses `Decode` without localization, so it stays out of scope.

For verification, the build itself catches any overload mismatch. A focused test should pin down that each key used here resolves to the identical string through the new name as through the old one. That includes the substitution cases with a version string, a file count and a short brain id. A further test should drive the version-warning path and confirm that accepting still returns true. A repository-wide search for the old method names afterwards confirms nothing was missed.